The Defense settings classes each type their config section names by hand: "5 - Defense", "6 - Defense Experience", "7 - Defense Milestones" and "8 - Defense Guard". Saga's central settings catalogue already defines these sections, and bound settings are looked up there by section and key. If the two spellings ever drift apart, a Defense setting stops resolving. The four Defense initializers should take their section names from the catalogue, as the woodcutting, mining, foraging and fishing settings are being changed to do, so there is only one place to rename a section.

Today DefenseSettings, DefenseExperienceSettings, DefenseMilestoneSettings and DefenseGuardSettings each declare a local const string section holding a literal name, then bind every key under it. The binding layer builds section + "." + key and asks SagaSettings.Find for it, throwing "Unmapped reference setting" when nothing matches. So these literals have to match the catalogue character for character, and nothing ties them together except care. One renumbered section in the catalogue would break Defense at Bind time.

I'll point each local constant at the matching catalogue entry, which probably means SagaSettings.Defense.Section, Experience, Milestones and Guard, and add a using for ZalraRia.Saga.Config. I'll keep the local `const string section` rather than inlining the reference into every Bind call. That keeps the edit small and the Bind lines unchanged. It also means the catalogue members must be compile-time constants, not static readonly fields or properties, and I still need to check that. The doc summary that names "5 - Defense" to "8 - Defense Guard" stays as prose. It could go stale, but it is only a comment.

One edge case to keep in mind: the bridge remaps the literal "6 - Death" to Progression. "6 - Defense Experience" shares the number but not the string, so that remap should not catch it. The gathering-skill settings get the same treatment alongside. A test should initialize each Defense class against the real catalogue and assert that every Bind resolves without throwing. It should also check that each section constant equals the name it replaces, so existing config files keep loading.